The mail-sending test only calls EnviarCorreo.Enviar_Mail directly. The window a user actually works in is never driven: frmEMail, opened modal from the client record. Its behaviour is therefore untested. That covers adding a mail account from the account menu through frmCtasMail, the warning when the subject is missing, and the window closing once the message goes out. I want the test to go through that window the way a user does. It should confirm that a newly added account appears in the menu and that the message still arrives with its attachment.

Right now the test builds an account, writes an attachment file into the drop folder, and asserts that EnviarCorreo.Enviar_Mail returns true. After that it reads the single file in the "new" folder and checks the subject. That proves the sending routine works. It says nothing about frmEMail, which the client record opens as a modal dialog. Several things there could regress unnoticed: the "configurarCuneta" menu, the frmCtasMail dialog, the missing-subject check, and the form closing after a successful send.

My plan is to open frmEMail with the recipient, the attachment path and 0. I will drive it inside VentanasTests.Modal, the same helper the other test files now use for frmImpuestos_ITI_GAN, frmAReducido and frmInmBSAS. Showing the form non-modally would not match how the client record opens it. It also would not exercise the close-on-send path the way a user sees it. Inside the modal callback I first run configurarCuneta_Click. Then I click the "AGREGAR" item under VentanasTests.Al<frmCtasMail>, so the nested account dialog is handled as it opens. In that dialog I confirm once while it is empty, which should hit its warning. Then I fill textNombre, textEmail and textSmtp and confirm again. Afterwards I capture the menu item texts so the new account can be checked outside the modal.

For sending, I select the prepared account through comboBox1's SelectedValue and fill textMensaje but leave the subject blank. The first Enviar_Click should raise the missing-subject warning and must not send. Only after textAsunto is set does the second Enviar_Click send. The window's fields and handlers are private, so I reach them by name and reflection, using the Ejecuto and Texto helpers. To tell whether the form closed because of the send, I hook FormClosed. I copy that flag while still inside the callback, because disposal at the end of the using block would close the form anyway.

The test should pin down four things. The menu contains "Cuenta nueva". The form was already closed right after the second send. Exactly one message file lands in the folder, which shows the first attempt without a subject sent nothing. That message carries "Subject: Turno de firma" and the attachment. The existing checks on the message file stay as they are.